On the form, confirming the prompt to recalibrate the braking curve should drop the measured curve, so that the next stops measure it again, and then show the now-empty chart. The confirmation callback refers to a routine that does not exist, so the form does not build and recalibration cannot be done.

The confirmation dialog with OkCancel buttons already calls cf() in its callback, but the form has no cf. I add it as a private method next to the dialog. It fetches ServiceExtensions.Settings[SettingsType.BrakingCurve], casts it to IBrakingCurveSettings, calls Recalibrate and then FillBrakingChart so the chart matches the stored state. I use the null-conditional form because the settings entry may be missing or of another type, and I still want the chart refreshed either way. Recalibrate only replaces the list and notifies when the curve is non-empty, so confirming on an uncalibrated machine is harmless. I still need to check that FillBrakingChart exists on this form and that the unqualified ServiceExtensions resolves here.

SettingsType and ServiceType live in JalbeNix.ServiceRegistry.ServiceContracts, so I import that namespace. That lets the waste-removal unsubscribe use ServiceType.WasteRemovalDetection instead of the TubeContracts.Infrastructure path. The key must still reach the same service the subscription used. The import may bring in a clashing CommandLineParser, so I alias it to AuxiliaryFunctions.CommandLineParser, as other forms do. A test should pin down three things: after OK, Calibrated is false and the chart is empty; Cancel leaves the curve as it was; and a missing settings entry does not throw.